The reset-device routine in the parameter editor uses a joke name, `ibDerpdeDerp`, for the info box it shows while waiting for the device to reset. The name says nothing about what the box is for. It should be renamed to describe its purpose, so the code reads professionally and is easier to maintain.

The reset routine first unsubscribes `ResetSelectedDevice` from `InvokeDeviceReset`. It then builds an `InfoBox` titled "Reset device" with the text "waiting for device to reset.", no buttons and an information icon. The box is shown inside a try block, and the finally block closes it. The only problem is the local variable name `ibDerpdeDerp`, which gives no hint of its role. I'll rename it to `ibWaiting`. That keeps the `ib` prefix the surrounding code seems to use for info boxes and states what the box represents.

This is a pure rename of a local variable. It appears only at the declaration, the `Show()` call and the `Close()` call in the finally block, so those three references are all that change. Behaviour stays the same: the constructor arguments and the show/close sequence around the reset are untouched. No tests are needed beyond a successful compile, which also confirms no stale reference remains.